When an execution looks up its job, it passes the job's key to a lookup that matches job names. This fails with "There is no job named …", or finds the wrong job if a name happens to equal a key. The lookup should resolve a job by its key. Keys should also never be reused, so a new job cannot inherit a removed job's executions.

The daemon's jobs commands today support Add, Fetch, List, Remove and RunNow. Fetch goes through FetchJob, which walks the jobs and compares names, and it throws an ArgumentException when nothing matches. The execution code calls FetchJob with execution.JobKey, so it is asking for a name when it holds a key. To fix this I add a FetchByKey operation to the command enum and handle it in the switch by calling the jobs store's FetchJobByKey. That method loads the job directly by its key. I also expose a FetchJobByKey wrapper on the proxy next to FetchJob, and it goes through the same invoker. A separate operation keeps name lookups unchanged for their existing callers.

Keys still cause trouble, because AddJob takes NextNumber(JobPrefix), and that can hand a removed job's key to a new job. So I store a LastJobKey and take the larger of that value plus one and NextNumber. The execution caller then switches to FetchJobByKey. Tests should cover three cases: fetching by key returns the right job, an unknown key behaves the way LoadJob does, and adding a job after a removal never reuses the removed job's key.